The first time the player reaches a locked cell, tutorial step 11 is completed, but that visit is otherwise lost. No creature model is shown, the type label goes stale, the current creature type is not set, and no change event fires. The visit should behave like any other, with the tutorial step also completed.

In the branch that handles a locked cell, the code checks `storage.TutorialStepCompleted(11)`. When the step is not yet done, it marks step 11 complete, hides the tutorial layer and pointer, and then returns. Before that point, `EnoughResource2ForCurrentTypeId` has already been assigned, so the state is half-updated. Because of the early return, nothing after the if/else runs: no model is placed, the type label is not updated, `CurrentCreatureTypeId` is not assigned, and no change event fires. The existing comment describes this. As a result the UI shows the previous creature until the player moves away and back.

The smallest fix is to drop the `return`, so the tutorial work happens and then the normal flow continues, and to trim the comment to match. I still need to check what the else branch does. If it holds something that should also run on the first visit, that work would now be skipped, and it may need to move out of the else. A test should confirm that the first visit completes step 11, sets `CurrentCreatureTypeId`, updates the label, and raises the change event exactly once.